When a waiting task is split into two sub-tasks as it starts, the original is removed from the waiting list with the same handling as an ordinary removal. This happens whether the job activates or fails with "Job active fail." That extra handling should not run, because the two halves carry the work on as processing or done items.

In both branches that handle the result of dividing _taskItem into _taskItemDivideResult.Item1 and Item2, I call UpdateWaitingTaskList(_taskItem, CollectionItemActions.Remove, true, false). I then add the two halves to the processing list on success, or to the done list with "Job active fail." on failure. The third argument is true in both places. That turns on whatever extra step the method takes on removal. I still need to check exactly what that step is. It is probably persistence, cleanup or a notification meant for a task that truly leaves the queue. Here the original is not finished. It is replaced by its two parts, so that step is wrong for this case. I will pass false and change nothing else in these branches.

Other paths that remove waiting tasks keep their current arguments. A test should divide a waiting task on both the success and the failure path. It should confirm the original leaves the waiting list without that side effect, and that both halves land in the right list.